The test harness no longer builds against the current shared Kiln API. The mod manager's side setting and the warning log level have new names there, and the harness still uses the old ones: the server side for mods and the warning level for its own warnings. Mod authors write tests on top of this harness, so a harness that does not compile blocks every mod's test suite. It needs to build again, configure its mod manager as the server side, and keep logging its warnings at warning level with unchanged message text.

The harness builds its ModManager with a ModManagerOptions whose Side is ManifestSide.Server. It logs warnings through _host.Log with LogLevel.Warn in five places. One is the load-context leak check at the end of Dispose. One is the lifecycle fallback when the "Switching state from LoadEcsScene to Run" line never shows up and ServerStarted fires on "timeout". The last three are in the stopped-harness path: a failed retirement of a mod, a failed UnloadCaches.Clear, and the final "harness stopped" summary. The shared API now probably calls the side enum ModSide and the level LogLevel.Warning, in line with the wider renaming that also touches the saves ABI names the world fake uses. So these references no longer resolve.

The fix is to use the new names and nothing more. The Side stays Server, every message string stays exactly as it is, and the conditions around each call stay untouched: leaks counted above zero, source equal to "timeout", and the catch blocks. I could add an obsolete Warn alias or a local using to bridge the old names. But that keeps two spellings around for the same thing, and the harness should read like the API that mod authors see. Following the rename outright is cleaner.

One thing to check is whether anything compares log levels by value, such as a minimum-level filter or a test that collects warnings. If Warning kept the old ordinal, nothing changes. If the enum was reordered, the filter might drop or admit messages differently, so the LogLevel definition and any level filter still need a look. Any other file in the test kit that still uses Warn or ManifestSide will fail to build in the same way, so I will sweep the project for them rather than trust that this file is the only one.

The first test is simply that the test kit compiles. Beyond that, I want a test that starts a harness where the run-state line never appears. It should find one Warning-level entry with the lifecycle text, and ServerStarted should still be posted. Another test should stop the harness through its abandon path and check that the summary comes out at warning level. A normal startup should also show that server-side mods still load, which confirms that the Side setting carries through.